The ticket-flow tests are harder to read than they need to be. Helper setup code carries long doc comments, builds the sales request in a roundabout way, and reports a failed backend call during setup as if it were a failed test assertion. The individual tests also copy the service and event aggregator into extra locals and keep variables they never use. I want the tests shorter and easier to follow, with unchanged behaviour and coverage. A failure while setting up a sale should read as a setup error that names the endpoint and the backend's response.

The test class reaches the module's service through a lazy static `Svc` and the app's event aggregator through `Events`. The `Sell` helper creates a sale directly against the backend. It makes an `HttpClient`, sets a bearer token from `Settings.Current.AccessToken`, and posts through a local `Post` function. That function parses the JSON reply, checks `StatusCode` with `Assert.True`, and returns `Data`. `Listed` switches to the tickets tab, has the service look the booking up, and waits until the view model lists it. The refund test and the status-mapping test both build on these helpers.

The main change in meaning is in `Post`. When the backend refuses a step, the test currently fails with an xUnit assertion message. That makes a broken precondition look like the thing under test failed. I want `Post` to return `Data` when `StatusCode` is 0 and otherwise throw a plain exception carrying the path and the full JSON. The message content stays the same, but the failure becomes a setup error. I am not moving this into a separate helper class. A single expression inside the local function keeps `Sell` compact, and the message already identifies the failing call.

For the header, I plan to add the `Authorization` value as the string "Bearer " plus the token, in place of the typed `AuthenticationHeaderValue`. This is stylistic, and the request should carry the same header. One edge case: `Add` validates the value, so an empty or missing token could be treated differently than it is now. The tests call `app.LoginOk()` before `Sell`, so the token should already be set. I still want to confirm that the token format passes validation.

In `Listed`, the wait condition becomes a call to a `Shown(vm, code)` check in place of the inline `Any` over `DanhSachBooking`. I need to confirm that this helper exists in the class with the same meaning, a booking in the list whose `BookingPerson.BookingCode` matches. If it doesn't, I have to add it. The `First` lookup that returns the booking stays as it is. The doc comments on `service`, `Sell` and `Listed` become short line comments or are removed. They mostly repeated what the names already say.

The refund test keeps the same flow with less ceremony. The view model from `Listed` is never used, so I discard it. `svc` and `ea` are taken in one tuple assignment. The shared `keep` delegate goes away, and each of the three events gets its own `m => msg = m` lambda. These subscriptions pass `true` to keep the subscriber reference alive, so inline lambdas are not collected early, and they all write the same captured `msg`. The confirm result is cast once into a local, so the status and refunding person are read from one variable instead of two casts. In `Booking_status_mapping`, the local `Status` function calls `Svc` directly, which removes another redundant local.

None of this should change which scenarios are covered or what they expect. The refund test still requires status 1 and "Tran Van Binh", and it still waits for `DaTraVe` with the refund message shown. The status mapping still expects 1 for a paid sale, 0 for an unpaid one, and -1 for an unknown code. To check the new `Post` path, I will confirm that a deliberately failing backend call surfaces as an exception naming the endpoint, not as an assertion failure. Otherwise the whole suite should pass exactly as it does now.